The battle test fixtures each build their own copy of the same setup: reset the frame loop, create the managers, instantiate the Views/Battle grid, place characters on cells, give the Knight a deck of six Strikes, and start the battle, waiting for the heroes' turn. The texts scene and the battle tests repeat code that the card tests already share among themselves. I want one shared battle-grid setup that all of these fixtures use. Then a fix or change to how a battle is prepared is made once, and the fixtures cannot drift apart.

Today TextsScene builds everything itself. Its constructor calls FrameLoop.Reset, adds DecksManager, CharactersManager and CollisionManager to a "Managers" object, and instantiates Views/Battle to get the grid and its BattleManager. It then places the Knight at (1,1) and the Goblin at (2,1) with a private static Place, gives the Knight a fresh DeckID with six Strikes, and starts the battle, asserting that the heroes' turn comes within 600 frames. BattleTests has nearly the same code, and so does the abstract BattleGridTests that the card tests derive from. Three copies of one setup is the real problem.

I'll move BattleGridTests into its own file and make it broad enough to serve all three. The catch is that TextsScene never added PrefabPools, while the other two did. So the base constructor takes a pools flag that defaults to true, and TextsScene passes false to keep its current scene. The alternative is to give TextsScene the pools as well, but that would quietly change the scene the text tests run against. TextsScene also exposes battleManager and Hand publicly, and callers probably read them from the scene object. So the base makes battleManager and Hand public rather than protected.

With that, TextsScene derives from the base. It calls Place with the short view names "Knight" and "Goblin", since the base prefixes "Views/". It still registers the Knight with CharactersManager, now fetched through GameManagers.GetManager because the local variable goes away. It then uses the StartBattle overload that gives the hero a deck of six copies of "Strike" and waits for the heroes' turn. AddCard stays and keeps writing into knight.DeckID. It works after construction because the deck is generated before the battle starts, the same order as today. BattleTests drops its private Place, Cell, Hand, Play and StartBattle. PlaceKnight goes through a PlaceHero helper with a repeated Strike deck, and its StartBattle calls take an array of heroes. Its view strings lose the "Views/" prefix. Play gains an optional frame budget that defaults to 600.

The existing text, battle and card tests should pass unchanged. They should pin down that the preview battle still reaches HeroesTurn and that the Knight's hand is drawn from six Strikes.